V3093 stays silent on conditions that mix '|' with '||' whenever a logical negation appears among the operands, such as `c || !A() | B()`. The warning should still fire in that case, so that a real bug is not hidden just because an operand uses '!'.

In V3093CSharpRule, the check that suppresses the report when both sides must run looks for assignments, and also for any PrefixUnaryExpressionSyntax or PostfixUnaryExpressionSyntax anywhere under the node. The intent, per the comment, is to skip cases where an increment or assignment has side effects. But PrefixUnaryExpressionSyntax also covers '!', unary minus, '~' and similar operators, so an ordinary negated call like `!A()` silences the rule. The fix is to test for the specific kinds: PreIncrementExpression, PreDecrementExpression, PostIncrementExpression and PostDecrementExpression. Assignments keep being checked as before.

Postfix '!' (null-forgiving) is also a PostfixUnaryExpressionSyntax, so narrowing the postfix check helps there too. I'll add a case to the test of reported faults: a method with `if (c || !A() | B())` should produce a report on line 6. Existing increment cases should still not be reported, and that probably deserves a look in the no-report tests.